Under Mono, the print menu item and Print button on the PCFTAB_Descontos form don't work: the PCFMAP_DES_Descontos print selection dialog flashes and returns at once. Users need the print selection to stay open and usable. The originating form should still go away afterwards.

Right now miPrint_Click and btnPrint_Click call Dispose() on the current form first, and only then create PCFMAP_DES_Descontos and call ShowDialog. On Windows that works, but under Mono a ShowDialog that comes right after a modal form's Dispose returns immediately, so the print dialog never really appears. The same pattern shows up in several other lists and forms, such as PCF780_Lista, PCFF80_Lista and PCFLOG_Lista, and they all get the same treatment so behaviour stays consistent.

The fix is simply ordering. I create and show the dialog first, and call Dispose() once ShowDialog returns. The user-visible result stays the same: the calling form does not come back after the dialog closes. Nothing after Dispose touches Me, so moving it to the end is harmless. I also reword the comment in miPrint_Click so it says disposal happens after the dialog closes. A manual check under Mono should confirm that both entry points keep the print dialog open until the user closes it, and that the originating form is gone afterwards.